Several places in the report code carry casts that do nothing, such as widening a list to a collection or putting an extra interface cast in front of another. These make the code harder to read and review. They should go, and behaviour must stay exactly the same.

In this file two casts are pure noise. In the first, arrayList is cast to Collection only to be passed to addAll. An ArrayList already is a Collection, so the cast adds nothing. In the second, expression is cast to IFormulaRuntimeContext and then wrapped in a further cast to IFieldContext before GetFieldKind is called. The outer cast only helps if GetFieldKind cannot be reached through IFormulaRuntimeContext. I still need to check that IFormulaRuntimeContext declares or inherits GetFieldKind, probably through IFieldContext. If it does, dropping the outer cast calls the same member.

The same clean-up is going on across the report namespace: boxing casts to object, upcasts to List and Collection, and (Dataset) null. I am only removing casts, never changing control flow. I must keep the casts that really narrow a type, like (ResultSet) on a get result and (List) on the ArrayList receiver where needed. There is no new behaviour to test. The existing report and formula tests should still build and pass. That build is the real check that each remaining call still resolves to the same overload.